When a const native pointer is wrapped with an owner, for example an OnBitmap nested inside a larger native object, the read-only wrapper drops the owner. The owner can then be collected while the wrapper still points into its memory. Read-only wrappers should keep the owner alive, the same way non-const ones do.

Right now OnBitmap.WrapNativePointer returns null for a zero handle. When isConst is set, it builds the wrapper through the (pointer, owner) constructor but passes null, so both doDelete and owner are discarded. Ignoring doDelete is correct, because a const wrapper must never free the native object. Dropping the owner is the bug. The pointer is usually nested inside the owner's memory, so nothing keeps that parent reachable, and it can be finalized and freed while the const view still dereferences it. The fix is to pass owner through in the const branch and keep everything else as it is.

The same pattern exists in many wrappers, including OnLayer, OnGroup, OnLinetype, OnMassProperties and On3dmGoo. They all need the same one-argument change, and their doc comments and parameter notes should stop saying that owner is ignored for const objects. A null owner stays valid and behaves as before. A test should wrap a const nested pointer, drop every other reference to the owner, force a garbage collection, and check that the owner survives and the wrapper still reads correctly.